On a plugin's first start, when there is no manifest file yet, the plugin writes a new manifest but ends up without one loaded. That manifest also omits the plugin's actions and filters. The freshly generated manifest should be used straight away and should list the plugin's events, so that they reach Plugins.json on first startup.

Right now GetManifest loads the file if it exists. Otherwise it calls GenerateManifiest and then returns null, even though a manifest was just written. SetupClass passes that result to SetManifest(..., false) when APIServices is set, so on a first start the plugin has no manifest. There is a second problem. SetupClass does this before SetupEvents runs, so Actions and Filters are still empty when the manifest is generated. The file on disk then describes no events.

I'll have GetManifest return Manifest after generating, and update its doc comment to say it returns null if generation fails. In SetupClass I'll move the manifest step to after SetupEvents, the null cleanup and the web-service wiring, keeping the APIServices != null guard. Without the host, Manifest keeps its previous value. I still need to check whether anything in SetupEvents or the web-service setup reads Manifest. A test should start a plugin with no manifest file and assert that the saved Plugins.json entry is installed, activated and lists its events.